When a floor ends, the run is saved to SavedGame.dat, but a player who starts the game again has no way to resume it. The main menu only offers a new game, feedback and quit. A player should be able to continue the saved run from the main menu and get back its floor, items and money. The option should appear only while the save is still valid.

Today the floor's end stores the players' state and calls saveGame.Save(). The existing J17 test only proves that the file can be read back, by calling saveGame.Load() by hand after a restart, and that Invalidate then marks it unusable. Nothing in the menu ever offers that run, so the save goes unused. I'll add a ContinueGame button to the menu that the scene builder creates, next to StartNewGame, and wire it to a new MenuGUI.ContinueGame. ShowMenu should toggle the button's visibility from saveGame.IsValid(), so a save that Invalidate has marked unusable is never offered.

ContinueGame hides the menu, loads the save and sets sessionData.gotData so the next scene takes the stored players, items and followers. It then loads MainGame. The save holds no random lists, so I take them from this session's rnd.randomListTable. I set nextLevelType to "Normal" so that stale state doesn't push the load into some other level type. Reusing the normal scene load, instead of building a separate restore path, keeps the floor generation the same as in a regular floor change.

The new test walks into the exit, waits, and records curLevel. It then starts a fresh host on the same data folder and checks that money starts at 0. It presses Menu, checks that the Continue Game entry is listed, clicks it and waits until the scene is loaded. Finally it checks the level, money of 50, three FirstAidKits, "money 50" on the screen, and that no errors were logged. I'll also rework J17 so it checks that the button is offered, and that after Invalidate it no longer is.